The row-reading loops that fill the tag display dictionary and the label condition dictionary still cast the result of ToString() to string, as in (string)dr["ID"].ToString() and (String)dr["Format"].ToString(). ToString() already returns a string, so the casts add nothing and make readers wonder what they guard against. Tidy these reads so the conversions state only what is needed, with no change in behaviour.

In both loops several fields are read by calling ToString() on the row value and then casting the result to string or String. The cast is an identity conversion on an expression that is already typed string. It cannot fail and changes nothing at run time. In the tag display loop this covers sKeyValue and the Format, txtFontName, lbFontName and unFontName reads. In the condition loop it covers sKeyValue and DisplayState, Operator and CompareValue. I'll drop the cast in each spot and keep the ToString() call. I won't replace it with Convert.ToString or an "as string" pattern. Those read differently for null or DBNull values, and the surrounding null/DBNull checks already decide what reaches the else branches.

The known hazards stay exactly as they are, and the comments describe them. An entry is added to the dictionary before its fields are filled, so a parse failure leaves it there with default values, and a repeated ID makes Add fail. bool.Parse rejects "0" and "1". The text and unit font sizes are parsed as short while the label size is parsed as int. None of that is in scope. The other casts in both files probably still need a quick scan so the style is consistent. A test only needs to confirm that a table with typical rows produces the same dictionary contents and keys as before.